The jewel mine pass-gate reward code is hard to read because its locals carry generic names such as tempInfo, component, list and nguipart2. Give them names that say what they hold, so the reward window and its reward slots are easier to maintain. Behaviour must not change.

In PVZ_JewelPassGateWindow, the loop over awardList_tool calls pvz_wareHouseManager.addTool with each entry's id and amount. The loop variable is called tempInfo, which says nothing about what it holds. I'll rename it to reward. The comment above the call notes that calling this twice grants the rewards twice. That is a real hazard, but it is out of scope for a pure rename, and I'm leaving it alone.

The companion JewelMinePassGateRewardContent names the same entries pvz_JewelMineRewardInfo and has other generic locals. Renaming there too (button, icon, rewardList, nameLabel, amountLabel) keeps the two classes consistent. Its comment about fatherWindow must now say rewardList instead of list. These are local-only renames, so there are no callers to update. No new test is needed, though the existing reward-grant and slot-display behaviour should still pass unchanged.